The tests say nothing yet about a site's own web jobs under the w3svc plug-in: host headers, MIME types, virtual directories, custom errors, log rotation, SSL and custom error file uploads. They also don't cover turning the web server on for a site whose catalogue names w3svc's site-level classes alongside PHP. I want both pinned down as they behave on this platform. The server's own checks should apply before anything touches IIS, and each IIS, COM or crypto call should fail in its specific, known way. Enabling the site should bind PHP's imports, and the failed provision should be undone and logged.

The existing tests build a `W3svcVirtualServiceComponent` through the `WebSite` helper with a `PluginWiring` and an `EDictionary` config. They check values like `SubDomainList`, `Timeout`, `DefaultDocument` and `IISPermWrite`, plus parked domains. Nothing calls the site's web jobs the way `W3SvcVSCBackend` does. Nothing checks what happens end to end when a site is created with w3svc and php together. Those paths reach the IIS metabase through `DirectoryEntry`, IIS's MIME map and the certificate services. None of these exist here, so today nobody knows whether a job fails on the server's own rule first or falls straight into an unrelated platform error.

For the component-level part I want each job's exact failure, not just "something threw". A small helper that runs a job and returns the exception's full type name and message makes every assertion one readable line. Metabase jobs should show the `LdapUrl` `UriFormatException`, because Mono's `DirectoryEntry` accepts only LDAP paths. `AddMimeType` and `SSLGenerateRequest` should hit ole32.dll, and `SSLEnumerateCertificateForSite` should hit crypt32.dll. I use StartsWith there, since those messages probably carry more text after the library name. `ListMimeType` wraps its error with its own prefix, and `SetLogSchedule` is simply not implemented. Asserting only that something throws would hide whether the server's rules run before IIS is touched. So the ordering cases matter most: a virtual directory whose content folder is missing, and a custom error URL that isn't one of the site's. Both must fail with the server's message, not the metabase one.

The upload path is the one job that actually succeeds here, so it should be checked positively. The file lands under the home directory's `CustomErrorFiles` with its bytes intact. A second upload under the same name must fail with "File Already Exist with this name." The paths are built with Windows backslashes, so on this platform the folder and file names literally contain them. I read the file back with the same backslashed path rather than pretending the separators convert. The home directory sits in a fresh temp folder that is deleted in a finally block.

For the end-to-end part, the shared `seed.xml` catalogue doesn't name w3svc's site-level classes. Editing it would change what every other engine-backed test sees. Instead, the fixture loads the seed and sets the `vsc` and `vscu` attributes on the w3svc component. It saves a private copy and starts the `RemotingHost` and the `ProvEngine` stub, the stub with that copy. The remoting host gets its `--seed` run first, then a real run. Ports come from probing free loopback ports, the registry path and `MONO_IOMAP` are set per process, and reading one line from each process waits for it to be ready. Dispose kills both processes and removes the folder.

The site test adds a site with w3svc and php under WebHosting and expects `AddSite` to throw. Its first suberror should carry the `UriFormatException` and the `LdapUrl` format. Across the action log, no entry may mention "nothing exports", which shows PHP's imports of w3svc's exports were bound. The "Provision w3svc for on.w3svc.test" entry must record the `LdapUrl` error. Finally, `GetSiteInfo` for the site must throw, showing the engine undid it.

No production code changes with this; everything depends on `ProgramTests.Root` and the built host and engine binaries being where the paths say.